Each test that opens the program's windows cleans up after itself by hand. The access test, for example, disposes of the leftover login windows itself. Other windows and unexpected messages can leak into later tests. Every such test should leave no windows behind and should fail when the program shows a message the test did not expect.

Today the failed-login test in AccesoTests ends by looping over the visible LoginForm instances in Application.OpenForms and disposing of each one. That covers only that one kind of window in that one test. If the test opens anything else, or if another fixture forgets this step, the windows stay open and change later counts, such as the number of PrincipalForm windows this same test checks. Nothing in this test notices an unexpected message box.

I am moving that duty into a common base class that the fixtures inherit. Before each test it records the forms already open and clears Ayuda.MensajesNoEsperados. After each test it disposes of every form that was not open before, calls Ayuda.Procesa, and asserts that the unexpected-message list is empty. AccesoTests inherits it and drops its own loop. This is more general than the old loop: any new form is closed, not only visible LoginForm windows.

One edge case is that a login form that already existed before the test is left alone. The test still counts one expected message and an unchanged principal count.